The trade-shop event list and the town mission list each build their rows with the same copied code. Each loads the row prefab, names it, parents it under the list root, stacks it down by a fixed offset, sets its label text and wires the tap to a handler. Any fix to how list rows are built has to be made twice. I want this row setup shared so the lists stay consistent.

Right now UI_TradeShopEventList and UI_TownMission both run the same steps. They instantiate a prefab from "UI/Prefabs/...", name it prefix plus index and parent it to m_ListRoot. Then they reset the scale and place it at Vector3.down * ITEM_OFFSET_Y * i. If a UILabel is found among the children, its text is set. Last, they reuse or add a UIButtonMessage and point it at the list's gameObject with a function name. Only the prefab, name prefix, text and handler differ. UI_Util already builds UI parts from prefabs under a parent, so a row builder belongs there. It can load through UI_PREFAB_ROOT plus the path instead of repeating the literal prefix, and it returns the GameObject. Returning the object matters because UI_TownMission still has to hang its mission icon on the row, and both lists add the row to m_Rows.

I keep the same order and behaviour: the label is still skipped when missing, and an existing UIButtonMessage is still reused rather than duplicated. One thing needs a look. The mission list used to create its icon before adding the button message, and now the icon comes after. That probably doesn't matter. I also need to check that UI_PREFAB_ROOT really is "UI/Prefabs/". A test should check the row's name, local position for several indices, label text, and the message target and function.